Two conversion helpers give wrong output. First, turning hex character codes into text keeps zero padding bytes, so a fixed-width field such as "4142000000" comes back as "AB" followed by invisible NUL characters instead of plain "AB". Second, GPS positions from RMC/GGA sentences can show whole minutes wrongly: a value like 0701.000 N may show as 7° 0' 60" instead of 7° 1' 0". Both values reach displays and comparisons, so padded text should read cleanly and degrees/minutes/seconds should match what the sentence actually says.

strDezASCII2strChar strips spaces, then reads the text two hex digits at a time and appends each byte as a char. It has no special case for 0x00, so a field padded with zero bytes to its full width ends in NUL characters. These are hard to see but still count in comparisons and string lengths. The GPS parser has its own problem. It turns the NMEA "dddmm.mmmm" field into decimal degrees with NMEADegrees and then works the minutes back out as (lat - (int)lat) * 60. For a whole minute, 7 + 1/60 does not round-trip exactly in double. The product can land just under 1, so Math.Floor gives 0 minutes and the leftover, times 60 and rounded to two places, gives 60 seconds.

For the text, I skip zero bytes as I read them rather than trimming trailing NULs afterwards. That handles padding wherever it sits and needs no second pass. The catch is that a zero byte in the middle of a string also disappears. I accept that, because a NUL is never a meaningful character in the event information or service data this helper is documented for. Other control bytes still pass through unchanged. Only 0x00 is dropped.

For GPS, the simplest correct source for minutes is the sentence itself, which already holds "mm.mmmm". I split out the minutes parse from NMEADegrees into its own small helper. NMEADegrees then calls that helper, and the minutes/seconds code uses it directly. Both therefore parse the same substring with InvariantCulture, so they cannot drift apart. Minutes become Math.Floor of the parsed minutes, and seconds are the fractional remainder times 60, rounded to two places as before. I considered just rounding the recomputed value before the floor, but that only hides the error and picks an arbitrary tolerance. Reading the digits directly removes the error entirely. Latitude, Longitude and DegreeOf* still come from NMEADegrees, so the signed decimal values behave as before. The length check and valid(f) run before any parsing, as they already do, and the new parse reads the same fields NMEADegrees already reads, so it adds no new failure.

Nothing else in this file should need to change. Other callers of strDezASCII2strChar now get shorter strings when zero bytes are present, probably including fixed-width ASCII fields in configuration data. Any code that relied on the padded length still needs a look.

Tests should pin "4142000000" to "AB", with "414243" still giving "ABC". They should also pin an RMC sentence with whole minutes, for example 0701.000 N and 00902.000 E, to exactly 7/1/0 and 9/2/0 for degree, minute and second. The existing RMC and GGA assertions should keep passing unchanged.